When the countdown hits zero, the game can still end in game over one second later, even if the player reached the station in that second. On levels that run several countdowns, game over also fires once per countdown. Finishing a level should stick, and game over should happen only once.

In its loop, Start launches one TimerShow coroutine per pass, so level n runs n countdowns that show the same value. Each one shows 0, waits one more scaled second, and then calls onGameOver with no further check. That causes two faults. A level completed during that last second is probably overridden by game over. On level 2 and up, onGameOver runs several times, so the crash, vibration and panel logic repeat.

I'd rather not reduce the count to a single coroutine, since the per-level loop looks deliberate. Instead, I'll guard the call with the existing timerStopped flag. I still need to confirm two things: that reaching StationBarrier sets that flag, and that onGameOver sets it on its first run, so the later copies are skipped. Tests should pin down both cases: on level 2 only one vibrate happens at zero, and on level 1, entering the station right at zero leaves nextLevelPanel active and gameOverPanel inactive.